When the scan drops a device whose address has left the scan list, the program can hang. This happens if the plot window is reading the device list at the moment the device is removed. Removing an unnamed device must always finish, and the window must keep responding. A test should lock this in so the hang cannot come back.

The device database raises its removal events while it holds its lock. The plot window's handler refills the device combo box. When it is called from a non-UI thread, FillDeviceComboBox marshals to the UI thread with a synchronous Invoke. That filling reads DeviceLinkDatabase and DeviceDatabase, which need the same lock. So the removing thread waits on the UI thread, and the UI thread waits on the lock, and that is a deadlock. I'll switch that call to BeginInvoke so the event returns and releases the lock, and add a comment on why it must not wait. The other places that invoke synchronously from device threads, such as the debug-form creation going through a main-thread control, probably need the same look.

The test should reproduce the race on purpose. Inside a DeviceRemoving handler I queue a BeginInvoke onto the window that reads both databases, then sleep so the UI read is contending while the lock is held. I run DeviceLinkDatabase.Instance.Remove on a task and assert it finishes within 10 seconds. Then, on the UI thread, I assert the device is gone. The handler has to be unhooked in a finally block so a failure doesn't leak into other tests.